The Lua binding for the embedded web view no longer matches how the C# side opens the view. Opening takes the edge offsets and size, and the close button is controlled separately. Existing Lua scripts call open with seven arguments, or eight with a close-button flag. Both forms must keep working, with each value reaching the right place and the flag still respected.

Right now the wrapper reads the path and six integers, with top, left and bottom at arguments 5, 6 and 7. It passes them to EmbedWebView.Open by position, in the Lua order x, width, height, top, left, bottom, followed by a bool: literal true when there are seven arguments, argument 8 when there are eight. Open now takes left, top, right, bottom, width and height and no close-button bool. So the positional call no longer fits, and a plain reorder could quietly swap two ints of the same type. I'll use named arguments so the mapping is explicit and checked by the compiler: x goes to right, and the others go to their same-named parameters. In the eight-argument branch I'll follow Open with EmbedWebView.SetCloseBtnEnabled(showCloseBtn). The Lua-facing argument order stays the same, so no scripts change.

The seven-argument path now leaves the close button alone instead of forcing it on. I still need to check whether the enabled state carries over from a previous eight-argument call with false. If it does, a later seven-argument open would keep the button hidden, and that branch should probably reset it explicitly. Tests should check that x lands on right, that the seven- and eight-argument forms both open the view, that false from argument 8 reaches the close button, and that other argument counts still go to the error branch.